The notifications service cannot yet apply what it reads from branch files (categories, products, invoices, transfers, price lists and the like). It also has no weekly database backup, and its price rows cannot be filled in. These pieces are needed so the service builds and does its job.

In this file, PriceTable is a plain static class holding lastUpdate and rows, and AppSession is a sealed non-partial class. PriceRow is already partial. The missing behaviour belongs on these same types: AppSession should pass each branch entity to the orchestrators, PriceTable should run a backup from the timer, and PriceRow needs setters for kind, quantity, code and description. I make PriceTable and AppSession partial so those members can live in their own files instead of growing this one. I also drop the using directives this file no longer needs, including the DataTypeValues alias. I still need to check that nothing left in the file relies on the Relationships, Business_Layer, Core, DAO, Data, Access_Layer or Models namespaces.

Tests should pin down two behaviours. First, the backup runs when lastUpdate is empty or at least seven days old, and is skipped otherwise. Second, a purchase invoice whose block does not end in "FinDefinicion" is logged and not applied.